Several test classes each carry their own private copy of a helper that stamps the tenant column (yhid) onto rows before exercising the GetModelFilter queries. The library never writes yhid itself, so every test that filters by tenant needs it. The copies go by different names (SetTenant, SetYhid, AssignTenant), one is inlined as raw SQL, and one builds its statement by string concatenation instead of parameters. I want a single shared way for tests to assign a tenant to rows by a key column, with every test using it, so the behaviour is uniform and maintained in one place.

Today the employee/tz/photo test class has a private SetTenant(table, keyColumn, key, yhid) that runs a parameterized update of yhid on one key. Another class has an identical SetYhid. The question/inspect-answer tests use AssignTenant(table, employeeSn, yhid), which concatenates yhid and EmployeeSn straight into the SQL and hard-codes the EmployeeSn column. The company test inlines its own update with an IN list over two CompanyGuids. These are four spellings of one idea: the library leaves yhid to whoever writes the rows outside it, so tests have to fill it in.

The shared Support class already holds cross-test helpers such as NewId, so I'll move the parameterized version there as a public static SetTenant with the same signature, adding the JDBGeneral using it needs for DbHelper. Then I'll delete the private copies and point every call site at Support.SetTenant. For the answer/detail tests the key column becomes an explicit "EmployeeSn" argument, and the behaviour stays the same: every row with that employee number gets the tenant. The company test's IN-clause update becomes two single-key calls, which I believe sets the same rows. I'm keeping the generic key-column shape rather than AssignTenant's narrower EmployeeSn-only form, because most callers key on GUIDs or ids.

Nothing in the library changes. The tests themselves are the check: the GetModelFilter counts and single-row lookups per yhid should still pass as before. That would show the shared helper stamps exactly the rows each private version did, including the details tables where several rows share one EmployeeSn.